Creating a new person with a login enabled (chxLo or chxLo2 checked) goes wrong when the login name is already taken or not valid. The dialog closes before the input is fully checked, and the person is written to the database before the login is checked. The user is left with a half-created person and has no way to correct the login. The login should be checked before anything is saved, and the dialog should stay open with the entered data so the user can fix the name and try again. No partial records should be left behind.

Right now the save handler calls Close() early, right after the first validation block. The login checkboxes are evaluated after that, and DatabaseHandler.InsertNewPerso runs next. Only then, inside the login branch, does the code compute nameIsTaken, read peLogin.Text and run Globals.IsAlphanumeric on it. When those checks fail, the user sees a message, but the window is already gone and the person row already exists. Retrying from a fresh dialog would insert the person a second time.

The cause is ordering. Validation that can reject the input happens after the side effects. I could instead delete the inserted person when the login check fails, but that needs a delete path and risks leaving partial data if it fails. It is simpler to run the pure checks first. So I hoist the nameIsTaken and login declarations out of the branch. The alphanumeric and uniqueness checks run before the insert, and if the name is taken I show the message and return. After that come the insert, the missing-mail warning, and the generation of the password, MD5 hash and barcode. Those only make sense for a person that is actually being created, so they stay after the insert.

I also drop the early Close() so an early return leaves the dialog open. I still need to look at where the window closes on the success path. If that early call was the only Close, I have to add one once everything is saved. I also need to confirm that the alphanumeric failure returns rather than falling through. The old nameIsTaken check after the insert can never be true any more. It is harmless, but it is dead code I may clean up later.

A test should cover several cases. A taken login with a login checkbox checked should create no person, keep the window open and show the "Loginname wird bereits verwendet" message. A non-alphanumeric login should behave the same way. A valid, free login should insert exactly one person and close the window. With neither checkbox checked, the login checks should not block the insert.